The sales transaction classes are very hard to work with because their fields have meaningless short names such as H, fcw, fdi, C or n. To know that fdi is IsTaxIncluded or n is the currency reference, you have to go back to the constructor call and read its element-name string. This slows every change to SalesOrder, Invoice and the shared sales base class and invites wiring mistakes. Please give these fields names that match the QBXML elements they hold. XML output, field positions, version gating and public behaviour must stay exactly the same.

SalesOrder builds its fields in a fixed pattern. It creates each field object with its display name and QBXML element name. It sets a minimum request version on some of them: "6.0" for IsToBeEmailed, IsTaxIncluded and Other, and "8.0" for ExchangeRate and TotalAmountInHomeCurrency. It then puts each field into a numbered slot of the fields array on QbxmlComponent. Most of these fields are declared on SalesTxnBase under opaque names. H is TxnID, fcv is TxnNumber, W is RefNumber, fdf is ClassRef, n is the currency reference, and so on. The only place the meaning is written down is the element-name string passed to each constructor.

The names hurt most in the slot assignments. A line like fields[31] = this.fdi tells a reader nothing, and a swapped pair would go unnoticed. There is a second problem. SalesTxnBase declares a q for IsToBeEmailed, and TransactionBase evidently has its own q. That is why SalesOrder writes ((TransactionBase)this).q for slot 37. It keeps a bare this.q for slot 30, and the two are told apart only by the cast. This kind of name hiding is easy to get wrong.

I want to rename the SalesTxnBase members after their QBXML elements. That gives txnId, timeCreated, timeModified, editSequence, txnNumber, refNumber, txnDate, shipDate, dueDate, shipAddress, billAddress, shipMethodRef, subtotal, itemSalesTaxRef, salesTaxTotal, memo, customerMsgRef, isToBePrinted, salesRepRef, customerSalesTaxCodeRef, salesTaxPercentage, fob, classRef, isToBeEmailed, isTaxIncluded, other and currencyRef. fdg and fdh become billAddressBlock and shipAddressBlock. L stays as it is for now.

Adding comments or wrapping the fields in properties would leave the short names in place, so renaming the fields themselves is the direct fix. Because the fields are internal, the rename affects only code inside the assembly. Every subclass that touches them has to change together. SalesOrder, Invoice and probably the other sales transactions need updating. I am also renaming ReceivePayment's own fields the same way, so the naming stays consistent across transaction types.

Some things must not move. Every slot index, constructor argument and version string stays exactly as it is, so the serialized QBXML and the gating are unchanged. In SalesOrder, the public accessors b(string) and y() read and write Other through the renamed field, but their signatures stay the same. The casts to TransactionBase for q and V stay as written. After the rename, this.q no longer hides anything in SalesOrder, but the cast still resolves to the same member, so slot 37 is unaffected. Several references in SalesOrder keep short names: this.j in slot 23, this.V in slot 25, plus fmu, fmv, fba, fbb, t, w and D. This.j needs a careful look. The SalesTxnBase j becomes salesTaxTotal in slot 22, so this.j has to resolve to some other member, probably on SalesOrder or an ancestor. If it does not, the build will fail. The same check applies to any remaining bare name that used to find a SalesTxnBase member.

A test should pin down four things for SalesOrder:
- Each of the numbered slots holds the field with the expected QBXML element name. That catches swapped slots, such as 30, 31 and 33 for IsToBeEmailed, IsTaxIncluded and Other.
- Setting Other through b(string) and reading it back through y() round-trips the value.
- Serializing at a request version below 6.0 still leaves out IsToBeEmailed, IsTaxIncluded and Other.
- XML generated for a populated SalesOrder matches the output from before the rename exactly.

I would run the same kind of slot and round-trip checks for Invoice and ReceivePayment, since their fields are being renamed too.